The shared property-pane framework has changed its API. IRefreshValueOptions.RefreshValueOptions now takes a collection of items instead of a single item. The article property pane no longer compiles against it. Update the pane so that responsibility and classification edits still refresh the dependent value options for the edited article.

In the article property pane, OnUpdateResponsibility and the classification update path each do the same two things. They write the value with article.SetValue(def, value). Then, if the definition implements IRefreshValueOptions, they call RefreshValueOptions(article) with the single article. The interface now expects a collection, probably so that one refresh can cover a multi-selection. A lone Article no longer matches that signature.

The smallest faithful fix is to wrap the article in a one-element array, new[] { article }. The room panes use the same pattern with roomTemplate and room, so the call sites stay consistent. I won't add a single-item overload to the interface. That would push churn into shared code for no gain.

The null-conditional cast stays, so definitions that don't refresh are still skipped. It's worth checking whether other panes in this project call RefreshValueOptions too.

A test should pin down that after each update the refresher receives exactly one element, namely the edited article.